The curve grouping view model's label table for grouping choices no longer matches the grouping choice names the rest of the code uses. The model factory switches on names such as CurveType, FlowCell, Channel, Concentration and Ligand, but the label table keys on names like SensorgramType, ChannelVsChannel, SolutionConcentration and Analyte, and maps Channel to "Flow cell". Every grouping choice should show the same label users see today ("Flow cell", "Channel", "Ligand", "Sensorgram type" and so on), and the table should be keyed consistently with the rest of the code.

Today the view model holds a static dictionary, Names, that maps each GroupingChoiceType to the label shown in the UI. Its doc comment explains the mismatches it papers over: Channel shows as "Flow cell", ChannelNumber as "Channel", Analyte as "Ligand", and AllCurves as "All sensorgrams". The keys are a private vocabulary. They use SensorgramType, ChannelVsChannel, SolutionConcentration, FlankingSolution, PreAnalyteContactTime, and suffixed forms like SolutionConcentrationA.

The model side no longer speaks that vocabulary. The grouping choice model factory switches on AllCurvesGroupingChoice, CurveTypeGroupingChoice, FlowCellGroupingChoice, ChannelGroupingChoice, ConcentrationGroupingChoice and so on. The grouping-to-filter-section map is being rewritten the same way, and the filter section enum is moving to a FilterSection suffix. So the label table has to move to the suffixed GroupingChoice names too, or it stops lining up with what the factory builds. The real point is that each key means the same thing here as it does in the factory. Under the old names, "Channel" labelled the flow cell choice while the factory's Channel case builds a ChannelGroupingChoiceModel. That is exactly the kind of crossed wire I want gone.

I am remapping by meaning, not by spelling. SensorgramType becomes CurveTypeGroupingChoice, still labelled "Sensorgram type". The old Channel entry, labelled "Flow cell", becomes FlowCellGroupingChoice. ChannelNumber, labelled "Channel", becomes ChannelGroupingChoice. ChannelVsChannel becomes ChannelByChannelGroupingChoice. Analyte, labelled "Ligand", becomes LigandGroupingChoice. SolutionConcentration and its A and B variants become the Concentration forms. FlankingSolution and PreAnalyteContactTime become the Aba-prefixed forms. Every label string stays byte-for-byte the same, so nothing visible changes.

The doc comment has to be rewritten, because three of its four examples are no longer true. With the new names, "Flow cell", "Channel" and "Ligand" simply match their keys. What still differs from the enum name is CurveType showing as "Sensorgram type", ChannelByChannel as "Channel vs channel", and AllCurves as "All sensorgrams". I'd rather update the comment than drop it, because those are the cases someone would trip over when adding an entry.

There are two risks. First, the collection initializer calls Add, so a duplicate key throws when the type is first touched. Collapsing names during a rename could create one. That risk is real here because the old Channel and the new ChannelGroupingChoice are different choices, and a mechanical rename would produce two Channel entries. Second, a missing key: ToDisplayName probably does a dictionary lookup, and that would throw or fall back for any choice left out. The set of keys should stay the same size and cover the same choices as before. Other places that key on these names, such as the injection-dependent branch of the factory and any persistence code that reads the enum by name, still need a look. If the enum is stored by name rather than by value, a rename would affect saved evaluations.

A test should enumerate every GroupingChoiceType the factory can produce and assert that ToDisplayName returns a non-empty label. That also proves the static initializer runs without a duplicate-key exception. It should pin the specific labels that used to be cross-mapped: FlowCellGroupingChoice is "Flow cell", ChannelGroupingChoice is "Channel", LigandGroupingChoice is "Ligand", CurveTypeGroupingChoice is "Sensorgram type", and ChannelByChannelGroupingChoice is "Channel vs channel". A check on the injection-dependent label format, with its parenthesised variable key, would also catch a user defined variable choice losing its name.